The hatch definitions in the static Brushes properties are handed to the brush as a plain array built in place. The code they are passed to now works with read-only arrays, as several other callers across the code base are being updated to do. So these brushes no longer line up with it. Each brush should hand over its hatch set as a read-only collection, and every brush should still produce exactly the hatches it produces today. That way, later code cannot change the hatch set after the brush is built.

Every brush getter in Brushes builds a new brush and then passes an inline array initializer of hatch entries to it. Each entry sets values such as Thickness, Gap and, in one case, an Offset. The receiving member probably expects an IReadOnlyArray of hatch entries now, the same way other call sites are moving to ToReadOnly results and typed ToReadOnly overloads. A raw array no longer fits that shape. Even if it did bind, the caller would keep a mutable array that the brush might hold on to, which I still need to check.

The smallest fix is to call ToReadOnly on each initializer right where it is built, so the entry values stay exactly as they are. ReadOnlyArray also has a wrap-without-copy option, AsReadOnlyArray, and that would work because nothing else refers to these arrays. I prefer ToReadOnly because it matches how the other callers build their arguments. With the newer compiler's span conversions, an array receiver could match more than one overload. Giving ToReadOnly<T>(this T[]) overload resolution priority 1 makes the array form the one that is picked, so these calls need no explicit type arguments. I will apply this to every brush in the class, including the ones indented with spaces and the ones indented with tabs, so none still passes a bare array.

What else needs a look is whether any other code in the project builds hatch sets for this member and still passes arrays. A test should check, for a few brushes, that the hatch collection has the same number of entries in the same order as before. It should also check that the values carry through unchanged, for example Thickness 0.3f with Gap 3, and the Offset of 1f/792f on the x axis. Finally, it should check that the collection the brush exposes cannot be modified.